The package-building code for V3 scanboard equipment carries some needless noise. A few byte-array literals cast a value that is already a valid byte to byte again. The GetPackage helper stores a freshly built request in a local variable only to return it on the next line. None of this changes behaviour, but it makes the packet sequences harder to scan and compare with the matching V4 code, which is being tidied the same way. The wanted result is cleaner code that sends exactly the same packets as today.

In the V3 sequence, the requests to ScanboardAddr 0x10000A2 and 0x1000089 build their DataThree as new byte[] { (byte)0x05 }. The literal 0x05 is a constant that fits in a byte, so the compiler already converts it inside a byte array initializer and the cast adds nothing. The ModelId entry just above is different. There the casts really do truncate an integer value to its low and high bytes, so they must stay. I am only touching the two constant literals.

GetPackage builds a PackageRequestV3 with an object initializer that sets DataThree, ScanboardAddr, ScanBoardIndex, AfterTimeout and the other members. It assigns the result to a local named InputPackage and returns it right away. Returning the initializer expression directly gives the same object with the same members set and removes a local whose PascalCase name is also a bit odd. I am keeping the signature and default parameters as they are, because callers rely on them. I considered folding GetPackage away entirely and inlining the initializer at each call site. I decided against it: the helper keeps the parameter-to-member mapping in one place and mirrors the V4 GetPackage, which gets the same direct-return treatment.

Nothing else in the file needs to change, and the byte values, addresses, timeouts and ordering of finalpackages stay exactly as they are. The check that matters is equivalence. A test should build the final package list for a sample equipment before and after the cleanup and assert that DataThree bytes, ScanboardAddr, Timeout and AfterTimeout match entry by entry. It should also confirm that GetPackage still copies each argument into the member it is meant for.